The material cache's view column definitions still describe their columns with the old column-type names: simple string, check and numeric-int. The column types used by data views have been unified, with the view column itself now defaulting to the plain string type, so this cache's column list is out of step with the rest of the views and may no longer build. The material columns should use the unified string, boolean and integer types, so that material fields in grids and drop-downs keep showing and filtering as before: text as text, flags as checkboxes, PLU codes as whole numbers.

The method that builds the material cache's view columns adds a long run of `ViewColumn` entries. Each entry has a name prefix, a caption prefix, the `MaterialCacheRow` field, a `DataColumnType`, the group, and `nameof(MaterialCache)` as the depended entity. The text fields use `DataColumnType.SimpleString`: code, caption, full caption, group code and caption, type, main supplier, unit briefs, bar code, country, producer, the two properties, CPA code, description, external code, expense method, substitute group, the English and Russian captions, and the two additional descriptions. The flags use `DataColumnType.Check`: VAT, ShowInPriceList, IsWeight and CheckMarking. PLUCode uses `DataColumnType.NumericInt`. The file also imports `QuataVik.SME.Core.UI.MetaData`.

The cause is the reworked `ViewColumn`. It now defaults its type to `DataColumnType.String`. Its XML extension columns map their items to `Decimal`, `DateTime`, `Boolean` or `String`. So the vocabulary has settled on plain type names, and the old `SimpleString`, `Check` and `NumericInt` no longer fit. This cache has to follow, otherwise it either fails to compile or keeps an older naming that other views have dropped.

The fix is a one-for-one change of type names. Text columns become `String`, flags become `Boolean`, and PLUCode becomes `Integer`. I considered giving the old names aliases in the enum, so callers like this one could stay as they are. That would keep two names for the same idea, which is the split the rework removes. I also considered dropping the type argument on string columns and relying on the constructor default. But the type sits in the middle of the positional arguments, before group and depended entity, so every call has to pass it anyway. Writing `String` explicitly keeps the calls uniform and easy to scan.

The import of `QuataVik.SME.Core.UI.MetaData` goes. Nothing left in this file seems to need it once the column types come from the unified enum. I still need to check that `DataColumnType` and `ViewColumn` resolve through the file's other usings, probably the common metadata and data view namespaces. The decimal columns stay on `Numeric4Digit`: MinQty, MaxQty and Discount. That name is not among the ones being retired, so I leave it, but I need to confirm it still exists in the unified enum. The conditional columns keep their guards. CheckMarking still depends on `UseMarking()`, and SubstituteItemsGroup still depends on `EnableSubstituteItems()`. Only their types change.

Other caches and views that build columns with the old names need the same treatment. The compiler should find them if the old members are gone. Saved layouts or filters that recorded the type by its old name would probably need a look too. The shared type-to-editor mapping should render `Boolean` as a checkbox and `Integer` as a whole number, as `Check` and `NumericInt` did, so the grids look the same to users.

A test should build the material columns and check their types: every text field is `String`, the four flags are `Boolean`, PLUCode is `Integer`, and the quantity and discount columns stay `Numeric4Digit`. It should also check that names, sources, group and `DependedEntity` are unchanged. It should run once with marking and substitute items on and once with both off, to confirm those two columns appear only under their settings.